The loop that selects which open-method toggle to switch on for a double leaf keeps its result in a local called `flag`. That name says nothing about what the value means, so the loop is harder to read than it should be. Give the local a descriptive name. Behaviour must stay exactly as it is.

The loop walks the Toggle components in componentsInChildren. For each one it sets a boolean that is true when the toggle's GameObject name matches the current _doubleLeaf._OpenMethod: "In" for In, "Out" for Out, and "Fixed" for Fixed or any other value. If the boolean is true, it sets toggle.isOn to true. It never clears the other toggles and relies on the toggle group to do that. The boolean is called `flag`, so a reader has to follow all four branches to learn that it means "this toggle represents the leaf's current open method." Renaming it to isCurrentMethod states that directly.

I am keeping this a pure rename. The branches could be folded into a single mapping, and the redundant `? true : false` could be dropped, but either would touch logic and widen the review. The fallback to "Fixed" for unknown methods and the "set only the match" behaviour stay exactly as they are. The variable is local to the loop, so nothing else needs to change. A check that the same toggle ends up on for each LeafOpenMethod value is enough to confirm nothing shifted.